The enum combo box control builder fails when the bound member is a nullable enum: it throws while listing the enum values. Nullable enum members should produce a combo box with the enum's values, like non-nullable enums, so such models can be edited in the generated UI.

Right now the builder fills the ComboBox's ItemsSource with Enum.GetValues(memberMetadata.MemberType). For a member declared as a nullable enum, MemberType is Nullable<T> rather than T. Enum.GetValues rejects any type that is not an enum, so building the control throws before the selected-value binding is ever set. The comment already notes this failure.

The fix is to unwrap the type with Nullable.GetUnderlyingType and fall back to MemberType when that returns null, which is the case for ordinary enums. That leaves the existing path unchanged. I could special-case nullable enums separately, but a single null-coalescing expression covers both cases. It also keeps the rest of the method, including the SelectedValue binding, as it is. The binding should probably still handle a null value, although nothing in the list lets the user pick null. I'll update the comment to match the new behaviour.

Tests should check two things. A nullable enum member should build without throwing, and its ItemsSource should hold the underlying enum's values. A plain enum member should still list its own values.